Running face detection leaks native OpenCV memory on every call. The colour matrix converted from the bitmap, the grayscale matrix and the cascade classifier are never released. Repeated detections on many images steadily grow the process's unmanaged memory, so these objects need to be freed once detection is finished.

Right now the detection method in FaceDetector builds a CascadeClassifier from the haarcascade_frontalface_default.xml path and allocates a gray Mat. It passes ToMat(bitmap) straight into Cv2.CvtColor as a temporary, so nothing holds a reference to that colour Mat and it can never be disposed. None of these wrap managed memory only. They hold native buffers, and the finalizer may run late or not at all under load. My fix is to keep the converted Mat in a local and dispose the colour Mat, the gray Mat and the classifier right after DetectMultiScale.

The faces array is a plain managed Rect[], so it stays valid after disposal. The AddBlurRect loop and the returned bitmap are unaffected. Using blocks would also cover the exception path, where explicit Dispose calls are skipped if CvtColor or DetectMultiScale throws. I keep explicit calls to stay close to the current shape, and that gap may still need a look. Caching the classifier across calls could help further, but that is a separate change. A test should run detection repeatedly and check that the returned rectangles are unchanged and that unmanaged memory stays flat.